Repeated vacuums make catalog events pile up: every extra Vacuum call causes each add, modify and delete notification to fire one more time. The vacuum's named mutex also gets stuck. If a refresh bails out early on an abort request, the mutex is only freed later by separate cleanup. If a previous owner died without releasing it, the next wait is treated as an error. Long vacuums also seem to hold up other static entry points, such as restarting the refresh thread. Events should fire once per change, the mutex should always be released, and an abandoned mutex should be picked up normally.

Vacuum hooks GenerateAddEvent, GenerateModEvent and GenerateDelEvent onto the shared CatalogValidator cv every time it runs and never unhooks them. Its own comment admits that every later call adds another copy of each relay. After N vacuums, each change is therefore reported N times. The fix is to remove each delegate right before adding it. Removing a delegate that is not subscribed does nothing, so the first call still ends up with exactly one handler. Every later call also ends up with one. I prefer this over tracking a "subscribed" flag, because it needs no extra state and holds up even if something else has already unhooked a relay.

RefreshVacuum calls MutexRelease only after its try/catch. The early `return` taken when _PrepareToAbort is set skips that release. The comment says CleanUpRefreshVacuumThread makes up for it. That spreads ownership across two places, and any other early exit would leave the mutex held. I am moving MutexRelease into a finally block so every way out of the try releases it, and updating the comment to match. The release still happens before the _DoInitialVacuum block, so the first-scan tool can still take the same named mutex. One follow-up is needed: CleanUpRefreshVacuumThread probably still releases on the abort path. If so, the mutex would now be released twice, and releasing a mutex the thread no longer owns throws. I need to check that method and remove or guard its release.

MutexWait wraps `_MutexVacuum.WaitOne(timeout, false)` in a general catch. When the last owner ended without releasing, WaitOne throws AbandonedMutexException, yet the calling thread has actually received ownership. The general catch only logs it, and probably reports failure to the caller. In that case the caller would never release a mutex it now holds. I am adding a specific catch ahead of the general one that logs the abandonment and returns true. The caller then treats the mutex as held and releases it through the normal path.

I am also dropping [MethodImpl(MethodImplOptions.Synchronized)] from ValidateFolderRecursive, Vacuum, RefreshVacuumThread and RefreshVacuum. On static methods that attribute locks the type itself, so all four share one lock. A long RefreshVacuum therefore blocks RefreshVacuumThread, which is probably the path used to restart or abort the work. It also blocks any new Vacuum call. The named mutex already serializes the actual vacuum work, so the type lock mostly adds contention, plus a chance of deadlock when a thread holding it waits on the mutex. I still need to confirm that none of the remaining shared static state, such as _VacuumThread or the abort flags, relied on that lock. Without it, two concurrent Vacuum calls could interleave their remove/add pairs.

Edge cases include a first Vacuum with no handlers subscribed, and an abort request that arrives during the folder-list read. Another is an exception inside the try, which now also releases via the finally. The last is an abandoned mutex on the very first wait.

Tests should check several things. Calling Vacuum several times and then triggering one catalog change should raise each event exactly once. After RefreshVacuum returns early on _PrepareToAbort, another thread or process should be able to acquire the mutex straight away. If a thread exits while holding the mutex, the next MutexWait should return true and a later release should not throw. Finally, RefreshVacuumThread should not wait for a running RefreshVacuum to finish.